The tutorial processes call the same two operations under different method names. Opening the tutorial "open display" popup is Open, SetUpReserve, OpenInstance or ExecuteOpenTutorialPopup depending on the file. Centring the world map on a dungeon is SelectWorldDungeon, SwitchContentUI, LoadTutorialWorldMap or SetDungeonInfo. Each should have one consistent entry point that every tutorial uses, so the boss raid tutorial keeps its behaviour and stays in step with the others.

In the boss raid process, step 1 opens the WORLDBOSS_SHOP open-display popup through TutorialOpenDisplayPopupState.Open. Its callback updates scripts, spends BP after battle and opens the world boss info popup. Later, once the world map sub-state is pushed, a conditional delayed action calls SelectWorldDungeon on the WorldMapUIPopupState with the UIWorldBossDungeon for index 0, then waits before pointing the guide at that dungeon and unlocking input. The jewel, secret and arena processes do the same two things under other names. The sensible approach is to make every call site use one name for each job: ShowDisplay for the popup and SetFocusCenterScroll for centring the map.

Here I only rename the two calls and keep the same arguments and callback. The BP spend, the info popup order and the delayed touch target all stay as they are. The old names are probably gone from TutorialOpenDisplayPopupState and WorldMapUIPopupState, so every caller has to move together. The other process files are also changing to newer member names (for example UiPopup, partyList, OnDifficultButton). Any remaining references to the old names elsewhere still need a search. A test should check two things: that the WORLDBOSS_SHOP popup callback still runs after the popup closes, and that the map focuses the world boss dungeon before the touch target is placed.